Code that needs "the root certificate this console is using right now" asks for it in different ways. The root update checks and the backup and restore code ask for the authority root. Certificate issuance asks for the preferred SHA-256 root. If these pick different certificates, an update check can pass while issuance uses another root, or the reverse. Every place that means "the active root" should get the same certificate, so that checks, backups and newly issued certificates all agree on one root.

Right now the root update paths ask for the root with `RootCertificateSelection.Authority`. That covers the pre-check that sets `ConsoleNoLocalRootCertificate` and marks a critical failure, and the lookup of `currentAuthorityCertificate` that decides whether a sub-authority certificate goes into the intermediate store. The backup and restore code asks for the active root with `Authority` too. Console certificate issuance asks with `RootCertificateSelection.PreferSHA256`. These are probably not the same rule once more than one root is installed. In that case the "is a root installed" check and the certificate that actually signs can point at different roots.

I want one selection value that means "the root currently in use", which I'll call `Current`. Every caller that means the active root should use it: the installed check, the lookup before adding an intermediate, the backup lookups, and the issuing path. I don't want to keep `Authority` and only swap the issuance caller over. The old names describe how a root is chosen, not which role it plays. If they stay, the next caller faces the same choice again. Whether the old values can be dropped from the enum still needs a look at every other caller.

Each `RootCertificateInstalled` check must use the same selection as the `FindRootCertificate` that follows it. Otherwise the check can pass while the lookup returns null. The existing null handling stays where it is. I'm also tidying some named arguments on nearby calls (`writable:` and the `IssueCertificate` parameter names), which needs no change in behaviour. A test should install two roots, for example an older one and a SHA-256 one. It should then check that the installed check, the update lookup, the backup lookup and issuance all resolve to the same certificate.